The alert-loading code in the student view model guards against a null alert list, but that can't happen because the result is already coalesced to an empty list. The extra nesting and the outdated comment hide what the IEP check does. Simplify it without changing behavior.

Right now `Alerts` is assigned `await alertTask ?? new List<StudentAlert>()`, so it can never be null at the next line. The `if (Alerts != null)` wrapper is always true and only adds nesting around the real check. That check sets `SelectedStudent.IEPStatus = true` when any alert has `AlertType == "IEP"`. The comment above it says a null list skips the IEP check, which is no longer true, so it misleads. I'll drop the dead guard, flatten the `Any` check to one level, and keep only the part of the comment saying SetupAlerts reads the IEP flag afterward.

Behavior must stay the same. An empty list sets no flag. A list with an IEP alert sets `IEPStatus` to true. Nothing here ever resets it to false, and I'm not changing that. A test should cover a null result from `GetStudentAlerts`, an empty list, and a list with an IEP alert, and check `Alerts` and `IEPStatus` in each case.